The scenes built in code after loading are still incomplete, and several screens fail as soon as they are used. Only the loading scene gets an event system and an input handler. The later scenes need their own input objects, because these do not carry over between scenes. The loading scene also has no photo studio stage. System messages have no prefab to spawn. The dungeon select view has no template for a path row, and its two currency displays are not set. The wanted outcome is that each scene carries its own input and that these views work when they open.

Right now LoadingScene creates the EventSystem with an InputSystemUIInputModule inline and adds the InputHandler further down, next to DatabaseInstance and GameElementPool. The Combat and Creator scenes are about to get real builders, and they and the Main scene each need the same pair of input objects, since neither one outlives its scene. So I want one Kit helper, SceneInput, that every scene builder calls. LoadingScene then drops both inline lines and calls the helper instead. Creating the InputHandler at the very top, ahead of UICommon and GameManager, should be harmless, but I'd still check that nothing in the Awake order depends on it coming after DatabaseInstance.

Several scripts expect serialized references that the builder never supplies. For PhotoStudio I create the object with a CreatureController child named "Stage" under it. The stage starts inactive and goes into the private "stage" field through Kit.Set. SystemMessages needs SystemMessagePrefab. I build it as a UI object with a CanvasGroup, turn it into a template, add SystemMessage with cG pointing at that CanvasGroup, and then run SceneFiller.Fill over it. Adding the component explicitly before filling means cG refers to the existing CanvasGroup and does not depend on what the filler would create.

ViewDungeonSelect needs a horizontalItemPrefab. Its code probably reads the last three children of a row, so the template is a HorizontalLayoutGroup holding inactive "Line2", "Line1" and "Dot" children, in that order. That has to exist before SceneFiller.Fill(root) runs, or the filler may put its own placeholder in that field. The Secondary and Tears currency displays, on the other hand, only exist after Fill, so I set their Current to SecondaryCurrency and Energy afterwards. That splits the work into two viewType checks, one on each side of the fill, and the order matters.

A test should build each scene and check the following: there is exactly one EventSystem and one InputHandler per scene, and LoadingScene no longer creates a second one. The PhotoStudio stage is assigned and inactive. messages.SystemMessagePrefab has a SystemMessage whose cG is set. The dungeon row template ends with Line2, Line1 and Dot. The two currency types are set as expected.